The register window opens collapsed to nothing because its constructor forces its size to zero. On a system whose path separator is not a backslash, building the config file path from the program's location fails. The window should open at a usable size, and finding the folder should not depend on Windows separators.

The constructor of frmRegister calls InitializeComponent and then overwrites Size with new Size(0, 0). Whatever the designer laid out is thrown away, and the form shows as an empty sliver. I will set Size to this.MinimumSize instead. That keeps the smallest layout the form is meant to have, without hard-coding numbers. This only helps if the designer actually sets MinimumSize, which it probably does, so I need to check that.

For the config path, the code takes the assembly Location and cuts it at LastIndexOf("\\"). Where the separator is '/', that search returns -1, and Remove(-1) throws. Searching for System.IO.Path.DirectorySeparatorChar finds the real folder boundary on any platform, which matches how the employee form now normalises photo paths. The suffix still starts with a backslash, and that still needs a look. A test should check that the computed folder equals the executable's directory and that the form opens at no less than its minimum size.